The constant holding the SQLite factory's assembly-qualified type name is called as if it held a provider name. That is misleading next to the real provider name constant. Give it a name that says it is a type name, with no change in behavior.

The block that registers the SQLite provider declares three constants: providerName, providerDescription and providerNameString. The third actually holds "System.Data.SQLite.SQLiteFactory, System.Data.SQLite", the assembly-qualified factory type. It is passed as the last value of the provider row, which the nearby comment says is the type name column, after name, description and the invariant name "System.Data.SQLite". Calling it providerNameString next to providerName invites mixing the two up when someone edits the row order or adds columns. I'm renaming it to providerTypeName, which matches the column it fills.

This is purely a local rename. The constant is declared and used inside the same method, so only its declaration and its one use in the row array change. The string value stays exactly the same, and the column order stays the same. I'm not inlining the literal into the array, because a named constant documents which column it belongs to. No behavior changes, so existing tests of the provider registration should pass unchanged. A useful check is that the registered row's type name still equals the factory string.